The calendar toggle and the "new appointment" button are checked only from the new-appointment screen, and only partly. We also want coverage from the new-meeting and existing-contacts screens. From each one, the toggle should show the calendar, dismissing the calendar should return to the starting screen with the toggle still checked, and the new button should lead to its screen and then back home.

Right now the single calendar-toggle fact starts only from CalendarNewApptMenuCtrl. It clicks the ToggleButton and checks that CalendarMenuCtrl is current and that IsChecked is true. It then calls DeliverMouseLeave directly and checks the visual state. It never confirms that dismissing the calendar brings back the screen we came from. Separately, the end of the earlier test clicks CalendarNewApptMenuCtrl and then the new button, and asserts that newMail is current. That check sits in the wrong test and covers only one entry point. I'll remove it from there and fold it into the toggle test.

I'll turn the toggle test into a theory over CalendarNewApptMenuCtrl, CalendarNewMeetingMenuCtrl and ContactsExistingMenuCtrl, since they presumably share the same toggle and new button. I'll drive the dismissal through app.Do with "click ClickRect" and "leave ToggleButton" rather than poking the control. That goes through the same path a user would, and the starting screen must be current again afterwards. The visual state must still be IsChecked after the mouse leaves, which is the regression worth pinning. The new button must be a Button and show CalendarNewApptNewMenuCtrl. "click TryAnother2" must then land on HomeCtrl. I'll drop the direct IsChecked assertion, because the visual-state check covers what matters.